Three match rules misbehave. Both ships spawn at x = 0 instead of at their own ends of the board, beside their doors. Confusing one unit switches the attack ranges of every unit in the scene on and off, not just its own. A confused building or boss turns round when it changes sides, so it ends up facing the wrong way. Fix these and cover each in the match rules tests so they stay fixed.

Today the match scene places each ship at x = 0 and takes only y from shipYOffsets, so both ships sit in the middle. In UnitController, EnableColliders looks up attack ranges with FindObjectsOfType, so any unit whose colliders get toggled, probably including during confusion, toggles every AttackRangeController in the match. When confusion ends, the unit flips shipID and always rotates 180 degrees on y. That is right for walkers, but a building or boss should keep its facing. My fix is to give ships an x offset per side, probably a shipXOffsets array next to shipYOffsets that still needs checking. EnableColliders should use GetComponentsInChildren so it only touches the unit's own ranges, and the rotation should be skipped for the Building and Boss categories. A per-unit lookup fits better than filtering the global search by owner, because the ranges are children of the unit anyway.

The tests should pin down each of these. Ship 0 needs a negative x and ship 1 a positive x. In the existing confusion scenario I also confuse the artillery building. After a step, the unconfused guard's child attack range collider must still be enabled. Before the building's confusion runs out, I record its facing as TransformPoint(Vector3.right).x minus position.x. After target switches to ship 1, that value must match to three decimals. Bosses share the rule but get no test here.